The NTP time check's header offsets are inconsistent: four are named constants on the form, while the rest are bare numbers elsewhere. The form's named offsets now look like leftovers. Drop them so one clear approach remains and no stale declarations linger.

In the "NTP SERVER付随情報" region, the form declares four private constants for byte offsets in the 48-byte NTP header. NTP_REF_ID is &HC, NTP_ORG_TIMESTAMP is &H18, NTP_RECV_TIMESTAMP is &H20 and NTP_TRANS_TIMESTAMP is &H28. Their own comment admits that the reference timestamp, root delay, root dispersion and precision are read with literal offsets. The NTP request and reply are now built and read through a big-endian packet wrapper, indexed by offset, so this half-complete table on the form is probably dead weight. I could finish the table and route every read through it, but a partial list on the form misleads more than it helps. I would rather remove it.

These are Private to deal_Form, and deal_Form is split across several partial files. So I still need to search every partial for remaining uses before deleting, and a build will catch any I miss. I'll keep the region markers, now empty. A test should feed a known 48-byte reply and check that the reference ID at 12 and the originate, receive and transmit timestamps at 24, 32 and 40 still decode correctly.